The "is NORVAVAN empty" check on a copied-folder drive gives the wrong answer. It counts everything directly in the copied folder, including the UID and NORVAVAN folders themselves, so a folder holding only an empty NORVAVAN reports non-empty. It should report on what is inside NORVAVAN, and treat a missing NORVAVAN as empty.

Right now isNorvavanDirectoryEmpty in the folder-backed drive counts directoryInfo.GetDirectories() and GetFiles() on the copied folder itself. Its own doc comment admits this counts the UID and NORVAVAN folders. So the mere existence of an empty NORVAVAN folder makes the result false, which defeats the purpose of the check. The base removable-drive version has the same flaw at the drive root, and I'm fixing that too so the override keeps matching what it overrides.

I'll build a DirectoryInfo for directoryInfo.FullName plus "\NORVAVAN" and count its subdirectories and files. If that folder doesn't exist, both counts become 0, so a missing NORVAVAN counts as empty instead of throwing. I'm keeping the same `<= 0` comparison and rewriting the summary comment to describe the new meaning. The test that creates only an empty NORVAVAN folder should assert that isNorvavanDirectoryEmpty returns true, while hasIDDirectory and isNorvavanDrive stay false.